In the repository code that loads a LIS link from its database row, the serial-number checkpoint is held in a local named `check0`. The name says nothing about what the variable is and reads like a leftover placeholder. It should get a descriptive name so the loading logic is easier to follow. Behaviour must stay exactly the same.

When a Lis row is loaded, the code fills the link from table.Rows[0] and sets StateInternal to LisState.Idle. It then creates a LisSerialNoUsageCheckPoint and fills it from the same row with BaseRepository.SetObjectValues. Finally it assigns the checkpoint to lisService.SerialNoCheckPoint. The local holding it is called `check0`. The trailing digit suggests there could be others, but there aren't, so the name is misleading. I'll rename it to `checkPoint`, which matches the type and the SerialNoCheckPoint property it feeds. This is the same kind of numbered-name cleanup going on in the other repositories, such as param1 and stceSub2.

This is a pure local rename inside one method. All three uses (the declaration, the SetObjectValues argument and the property assignment) have to change together. I should also check that no other local in that scope is already named `checkPoint`. Nothing else reads the name, so no callers are affected. Existing load tests should still pass: the loaded link should carry a checkpoint filled from the row's values.